Layer pages built from a telegram come out without their identifier, column and lock level, although every other page type reads these from the first six fields. Copying a layer page also drops its layer names. Both should survive so layer pages behave like other pages.

The byte-array constructor of layer_pagetyp sets PageType to "LAYER_PAGE" and reads the layer names from field 7 and the back-counted number from field 8. It never parses fields 0 to 5, so Identifier, Column and LockLevel keep their defaults. The copy constructor from another page carries over UpperLimit, Value and LowerLimit when the original is an index_pagetyp, but never LayerList. A copy of a layer page therefore has limits and no names.

I want to chain the byte constructor to the existing copy constructor with an info_pagetyp built from the same bytes. That reuses the common header parsing instead of repeating it. The body runs after the chain, so PageType and the layer fields still win. In the index branch I copy LayerList with an "as" cast. An index page that is not a layer page keeps a null list, so the existing counted case should not change. Tests should parse "3;2;1;06;00;Channel;…" and check Identifier "Channel", Column 6 and LockLevel Program. They should also check that a copy keeps LayerList.